The client service repeats account-state rules that should live in one place. The admin permission helper separately rejects inactive admins and inactive groups, so its answers can differ from the rest of the system. The document lookup also re-checks for an empty client id. The helper should answer only whether the admin's group holds the permission.

Today `AdminHolds` loads the admin with `x.Id == adminId && x.Status` and then also requires `admin.TblAdminGroup.Status` before it checks the access rights for the permission. That mixes two questions: whether the account is usable, and whether its group has the right. The task is to keep responsibility for admin and group status in a single place. If this helper keeps its own status filters, a rule changed there would no longer match here. So I drop both `Status` conditions and keep the null checks on the admin and the group plus the `Permission` match. I still need to confirm that every path reaching `AdminHolds` passes through the central status enforcement, because otherwise an inactive admin would now be granted the permission here. The summary comment loses the word "active" to match.

In the document lookup, the query already filters on `x.ClientId == ClientId`, so the extra `ClientId == Guid.Empty` test looks redundant. That only holds if no document row ever stores an empty client id, and I need to check that. Tests should confirm that an admin whose group lacks the permission is refused, that a missing admin or group gives false, and that a missing document still returns NotFound.